In `UIPMyAnchor.initNoteInfoView`, the note-info label's `TweenPosition` is fetched twice: once for the early-return guard and again to set up the scroll. It should be looked up once and reused, so the method reads clearly and the scroller behaves exactly as it does now.

Right now `initNoteInfoView` returns early unless this panel is the top panel and `StorageStruct.my.noteInfos` is non-empty. It also returns if the label's tween is already running, which it checks by calling `GetComponent<TweenPosition>()` inline in the condition. Later, after working out the target position, it calls `GetComponent` again to set `to` and `duration` and to play the tween. That is the same component fetched twice for no reason. I'll fetch it into a local `tw` at the top of the method and use that both in the guard and in the tween setup. I'm not caching it in a field, because a local keeps the change small and doesn't add any state to the panel.

One edge case matters. The `GetComponent` call now always runs, even when the first operand already forces the early return. `tw.enabled` is still only read when that operand is false, though. So a missing component would fail in exactly the same situations as before, and nothing else changes. The existing tests that reach `UIPMyAnchor` as the top panel probably exercise this path. Ideally a test would show that the note label still scrolls, and that calling the method again while the tween is running does nothing.